Today the WifiInfo record, with a signal percent and a band, can be built, but nothing reads those values from the wireless adapter. Pulse should be able to ask Windows about a given adapter's current link, namely its signal strength and which band it is on. On a machine without the wireless API, or when any query fails, it should report nothing rather than crash.

Right now WifiInfo holds a nullable SignalPercent and Band. There are wlanapi.dll imports: WlanFreeMemory, plus the open, close and query calls I plan to use. BandOf already maps a channel, with a maybe6 hint, to "2.4 GHz", "5 GHz" or "6 GHz". What is missing is one entry point that ties these together for an adapter id. I'll parse the id as a Guid and return null if it isn't one. Then I open a client handle with version 2 and query the current connection. From that I take the signal and the PHY kind at the offsets already defined. Next I query the channel number and pass it to BandOf. The maybe6 flag is true when the PHY kind is at least 802.11ax, because only ax and later can run on 6 GHz. A plain number 10 would be cryptic, so I name that threshold as a constant.

Each buffer the API returns is freed in its own finally as soon as it has been read. The handle is closed in an outer finally, so an early return on a nonzero status code leaks nothing. I catch only DllNotFoundException and EntryPointNotFoundException. Those cover a system without the WLAN service DLL. I don't want a broad catch that would hide real marshalling bugs. Tests should pin down that an invalid Guid gives null without touching native code. BandOf's cases around the ax threshold can be tested on their own.